When a saved boost that is neither a cinema boost nor an offer is loaded, it comes back as a generic 2x factory revenue boost on "F1" with a max time of 1, and the player's real boost is lost. Any loaded boost of those types should restore exactly what was saved, as offers already do.

In Start, an uninitialized (deserialized) boost first copies savedTargetName into targetName. Then it branches on type. CinemaBoost reloads current balance data. Offers calls SetInfo with the saved fields: savedNeededGem, savedTargetName, savedTargetTyped, savedMultiplier, savedTargetEffect, savedIsTemporary and savedMaxTime. Every other type falls into an else branch that hardcodes Temporary_2xRevenue, 0 gems, "F1", FACTORY, multiplier 1, "REVENUE", temporary, maxTime 1. So such a boost's type, target, multiplier and duration all get overwritten. The clamp that follows then probably cuts the remaining time down to 1 s.

The fix is to have the else branch restore the saved values the same way the Offers branch does, keeping the boost's own type. I'm leaving the branches separate rather than merging them, so the comment and structure stay clear and either path can diverge later. I'll update the header comment to match. A test should load a saved non-offer, non-cinema boost and check that its type, target, multiplier and remaining time survive. The time should still be clamped to its saved maxTime and not to 1.